The model and effort choices have their two fields the wrong way round. The "nothing" entry shows a blank label, and the word "nothing" is sent as the value. Picking haiku would send "haiku 4.5" to `--model` instead of "haiku". Labels should read like "haiku 4.5" while the flags get the bare alias or level.

`Models` is declared as (Label, Alias) and `Efforts` as (Label, Value), but every entry is written with the alias first and the display text second. Code that reads `.Alias` therefore gets "haiku 4.5" or "nothing", and code that reads `.Label` gets "haiku" or an empty string. The declarations and the comments say what each field is for, so I'll reorder the data rather than rename the fields. The empty string becomes the alias or value for "nothing", which probably means no flag gets passed at all. I still need to check that callers skip the flag on an empty value, not on an empty label.

The mapping that builds a label from a parsed version currently starts from `x.Label`. After the swap that would produce something like "haiku 4.5 4.5", so the base name has to come from `x.Alias`. The alias stays the second element. The "nothing" entry has an empty alias and presumably fails `Parse`, so it comes back unchanged; that needs a look. A test should pin down each entry's label/alias pairing, the "nothing" entries' empty value, and a derived label such as "opus 4" when the minor version is 0.